The preview-building code in the menu photo crop dialog names its two computed preview dimensions `lack` and `up`. Those names say nothing about what the values are, which makes the sideways width/height swap hard to read and check. Give them names that say what they mean, without changing behaviour.

Right now I compute a scale that caps the longer decoded side at ShownSide, never enlarging. Then I derive two sides. When the photo is sideways they take the decoded height and width swapped, and each is rounded and clamped to at least 1. They go to MenuPhotoFit.Upright as the target size, with white as the fill. The values are the shown preview's width and height, but the names `lack` and `up` hide that. So a reader can't easily check that the swap matches the argument order Upright expects.

I'm renaming them to shownWidth and shownHeight. That fits ShownSide and the existing comment saying the sides swap when sideways. The arithmetic, the rounding, the minimum of 1 and the call stay exactly as they are, so there are no new edge cases and nothing else has to change. Both variables are local, though I'll still search the method for any other use. No new test is needed beyond the existing ones passing unchanged.